When one of the NIST library conversions (NIST to ANDI, NIST to ICIS, ICIS to Masslab, NIST to AutoMass) throws partway through, the error is written to the log but the operation still returns whatever completed or aborted code it had reached. The user sees nothing in the status list and may think a truncated library converted successfully. Any exception during the conversion loop should be reported as a failure. The status list should show that the conversion is incomplete, and the caller should receive the error result. The existing cleanup, such as closing the databases, should still run.

Each of the four conversion methods wraps its entry loop in a try/catch. The catch only calls LibraryManagerHelper.LogErrors with the method name, the message and the stack trace, then falls through. After that the database or library close and cleanup run, and the method returns abortOperation. Whatever value abortOperation held when the exception happened is what the caller gets. That is probably the normal completed code or a user-abort code, never an error. The comment above the try in the ANDI method states this swallowing plainly. So a failure looks the same as a clean finish, both to the user and to the calling code.

The smallest consistent fix is to leave the structure alone and extend each catch. It should push a visible line into the results list through ConvertMethods.utilities.AddListString using CONVERT_ERROR, with the text "ERROR: Conversion Incomplete." formatted through Convert.ToString with CultureInfo.CurrentCulture, as the other messages appear to be. It should then set abortOperation to CONVERT_ERROR. I do not rethrow, because rethrowing would skip the cleanup that follows the catch blocks, such as closing the NIST database, the Daltelix library and the Masslab presearch step. It would also change the method's contract. Setting the return variable keeps the single exit path intact.

One thing still needs a look: the ICIS to Masslab method goes on to create presearch files after the catch. It may have to skip that step when abortOperation is CONVERT_ERROR, so I should check how that code reads the flag. I also need to confirm that callers treat CONVERT_ERROR as a failure and do not just compare against the completed code. Tests should force an exception mid-loop in each method and assert three things: the return value is CONVERT_ERROR, exactly one error line is added to the list, and the close calls still happen. The comment in the ANDI method has to be updated to describe the new behaviour.